The microphone UINT block's EPA configuration and group configuration strings take their leading block number from the `EPAGeneral.BlockNumbers` enum, so the output depends on how that enum is defined. Both strings should always begin with the fixed block number 6, followed by the block's ID.

Right now `GetEPAConfigString(ref string)` builds the line prefix "{0},{1}," from `(ushort)EPAGeneral.BlockNumbers.TIMP018D20Microphone_UINT` and `ID`, then passes it to the string-taking overload. `GetEPAGroupConfigString` builds "{0},{1}" from the same cast. Both use the enum, so the number written to the EPA output can shift if that enum member is ever renumbered or moved. I'm not changing the enum itself. It is probably shared by other blocks, and the sibling classes are getting the same treatment with their own values, such as 5 for the version block. I'll put the literal 6 straight into both format calls and keep the `ushort` cast, so the formatting stays the same.

The two methods have to change together. Otherwise the group line and the per-parameter lines would name different blocks for the same ID. The overload that takes `configBeginning` stays as it is. A test should check that the group string for a given ID is exactly "6,<ID>". It should also check that every parameter line from `GetEPAConfigString` starts with "6,<ID>,".